With the "mark all above threshold" matching method, matched term marks are sometimes not stored on the target words. Also, when a target text exceeds 500 words, the truncation drops one word more than intended. Both should behave consistently.

In the marking code, once marked has entries, the level for the mark is only stored when alllevels contains bestMatch. That condition fits the best-match style of matching. With MarkMatchMethod.markAllAboveTreshhold, though, every candidate above the threshold counts, and bestMatch may well be absent from alllevels, so targetList.updateMultiple is skipped and marks are lost. I'd rather let that method bypass the lookup than change how alllevels is filled, because the other methods still rely on it as a guard. I still need to check that the body of that branch doesn't index alllevels[bestMatch] directly, since that would throw under the new path.

Separately, the cap on tgtwords from MultiwordStringOps.SplitWordsEx checks Count > 500 but keeps GetRange(0, 499), leaving 499 words. Changing it to 500 matches the check. Tests should pin that a 501-word text keeps exactly 500 words and that marks appear under markAllAboveTreshhold when bestMatch is missing from alllevels.